The six phase-name text boxes and their "Name Phase" label sit inside the fixed-mixer group box, laid out as one row along its bottom edge. They have nothing to do with fixed mixers, and anyone looking for where to name flight phases does not expect them there. They belong with the phase assignment. The phase-assignment group box should hold the label and all six name fields, stacked so each sits beside its phase, and be tall enough to show them. The fixed-mixer group box should keep only its own mixer controls.

Right now gbFesteMischer has one long AddRange of child controls. Near its end it includes Label782 and txtNamePhase1 through txtNamePhase6, in no orderly sequence. The positions match that parent. Label782 is at (8, 357) and the text boxes run in a horizontal row at y = 354, with x from 178 for phase 1 up to 608 for phase 6, each 80 wide. Meanwhile gbPhasenzuweisung holds only pPhasenzuweisung and is 180 by 60. So the phase names live in the wrong box purely because of layout, and the box that is about phases is too small to take them.

The fix is to reparent these seven controls. I take them out of gbFesteMischer's AddRange and add them to gbPhasenzuweisung. Since that box now holds more than one control, I switch it from Controls.Add to an AddRange. I keep the rest of gbFesteMischer's list as it is: LabelGaspositionAR, LabelFlaechenMischerSchalter and the three pFesteMischer panels stay after txtFlaechenMischerSchalter12.

The harder part is the coordinates. They are relative to the parent, so the old values near y = 354 would land far outside a small group box. gbPhasenzuweisung is only 180 wide, so a horizontal row of six 80-wide boxes cannot fit. I stack them in one column at x = 90 instead. Phase 1 goes at y = 19 and each box after it steps down 22, giving 41, 63, 85, 107 and 129 for phases 2 to 6. A box at x = 90 and 80 wide ends at 170, which fits the 180 width. The label goes at (8, 22), in line with the first box. The last box ends at 149, so I raise the group box height from 60 to 156 to leave a margin. I keep the sizes at 80×20 and leave the label text "Name Phase" as it is.

I also have to look at pPhasenzuweisung. I do not touch its location or size here, but it now shares the box with the new controls. I need to confirm it does not overlap the column at x = 90 or hide it. It is added last in the AddRange, which puts it lowest in the z-order, so it would sit behind the text boxes if they overlap. I also still need to check whether anything placed below gbPhasenzuweisung on its tab would now be covered by the taller box. And gbFesteMischer may now have empty space at the bottom where the row used to be. That is worth a look, but I leave it for now.

I chose moving the controls over duplicating them. If a second set were bound to the same phase names, the two could drift out of sync. The event handlers and code that read txtNamePhaseN should not care which container the controls are in, because they are fields on the form. Even so, I should quickly check whether anything walks gbFesteMischer.Controls and counts on finding the phase boxes there.

For testing, the form should open and show the label and six boxes inside "Phasenzuweisung" in the order 1 to 6 from top to bottom, fully visible and not clipped. They should no longer appear in the fixed-mixer box. Loading a model should still fill in the phase names, and editing a name should still save. Tab order should still move through the phase fields in sequence.